Two input-handling behaviours have no test coverage. The interactive CLI prompt should end cleanly, with exit code 0, when its input runs out and no EXIT command is given. Scripts whose lines carry extra spaces, tabs or blank whitespace-only lines should run exactly like tidy ones. Without tests, a regression here could hang the suite or go unnoticed.

The existing tests cover a tidy script with a comment, CRLF endings, a quoted value, a DICE-prefixed command and EXIT, plus a script that stops at an unknown command. Nothing covers the CLI reaching end-of-input without EXIT, and nothing covers messy whitespace. Since no production code changes alongside this, I'm pinning behaviour I expect already works. If the CLI loop ever kept waiting on a closed input instead of stopping, a plain synchronous test would block the whole run. So I wrap `Tool.RunWithInput("ROLL SIDES=6\n", "CLI")` in `Task.Run` and `WaitAsync` with a 30-second limit. A hang then shows up as a TimeoutException, and I note that in a comment. The test asserts exit code 0 and that "rolled SIDES=6" appears in the output.

For whitespace, I add a second case to `ScriptRunsEachLineUntilExitOrFailure` rather than a separate test. It mirrors the first case: a leading indent, a double space before COUNT, a line holding only spaces and a tab, a tab between arguments, and LF endings. The expected code and text stay identical, "rolled SIDES=20 COUNT=1 LOUD=TRUE". That way any difference in output would come from tokenising alone.